Every form and page keeps a static reference to its single live instance under the name taskSearch. The name has nothing to do with what it holds, and that misleads readers of code like FrameFrm.taskSearch.connectToolStripMenuItem. The field should be renamed throughout the project so its purpose is obvious.

In UpdateFrm, the static field taskSearch is set to this in the constructor, and other code uses it to reach the one open form. The same pattern repeats in FrameFrm, MainFrm, InfoFrm, DspSetFrm, SystemSetFrm and the other pages. The name looks like a leftover from something else. It says nothing about the field being the current instance. I'm renaming it to Instance everywhere. That keeps the same static-singleton shape, so no call site changes behaviour. Reworking the pages to pass references around would be a much larger change and isn't what's asked. MainFrm's summary comment mentions the field by name, so it gets updated too.

In UpdateFrm I rename the declaration and the assignment in the constructor. I also update the disconnect path, which sets FrameFrm's connect menu text back to "Connect". Each class's field has to be renamed at the same moment as every reference to it, or the build breaks. A project-wide search for "taskSearch" afterwards should return nothing. This is a pure rename, so a successful build is the main check. After that, a quick connect, disconnect and update run confirms the menu text still resets.